When a rider is built there is no record of which customization was used. Debugging rider-appearance reports is hard because the logs don't say which body type, outfit, skin color, hair, helmet, bike or paint job was active. Each rider build should write a readable line naming these choices.

In RiderModelBuilder the build path reads the active hair and helmet from parameters.GameProperties into _parameterHair and _parameterHelmet. It then calls CreateRider with vehicleConfiguration and the rest. Nothing is logged at that point, so when a rider looks wrong we can't tell from the log what selection produced it. The right place for the message is just after the hair and helmet fields are set and before CreateRider. Everything needed is known there, and the line gets written even if creation later fails.

I'll write a single Log.Write format line. It includes ActiveBodyType, ActiveRiderSkinColor, ActiveRiderHairColor and GetVariantId(vehicleConfiguration.ID) for the paint job, plus the hair and helmet values already held in fields. For the outfit and the bike I'll pass the nameLocaKey through Localizer.Translate so the log shows readable names rather than keys. I still need to check that Translate behaves sensibly for a missing key. A test should confirm that one line is written per build, with the arguments in the order the format string expects.